The score comes out wrong. Distance points should come only from the player, but any object that carries a Collect component also seems to earn them. Touching a collider that isn't worth anything can also add points again. Only the player's distance and real pickups should count.

Right now, Start in Collect calls InvokeRepeating("DistancePoints", addTime, addTime) on every object that has the component. If an item such as a star also carries Collect, each one adds distance points on its own timer and the score climbs too fast. I want only the player to run this timer. The player is the object that has ScreenLimit, so I check for that component rather than relying on a tag or a name lookup. OnTriggerEnter2D sets scoreValue only inside the matching tag branches, so the field keeps its last value. The score update later in the method probably uses scoreValue whatever the tag, which would let an enemy touch re-award the previous pickup. Resetting scoreValue to 0 at the top of the handler closes that gap.

A test should place a star carrying Collect away from the player and check that distance scoring stays exact. It should also put a plain Collider2D enemy on the player after a Big Star and assert that the score doesn't change. The tag branches still need a look to confirm that each one sets its own value.